The networking code that starts and joins Fusion sessions no longer compiles cleanly. Its references to the game-mode enum it passes to the runner, and to Unity's scene manager, have become ambiguous now that names like these probably also exist elsewhere in the project or its imported namespaces. Several other files that read the build scene list or the active scene hit the same problem. The project needs to build again, and singleplayer, hosting, joining and dedicated-server starts must behave exactly as before. Nothing about gameplay or session flow should change.

The session code in this file starts every kind of game through one private StartGame method. StartSingleplayer, HostServer, JoinServerByInfo, JoinServer, the dedicated-server start and the region-pinned join each pass a bare GameMode value: Single, Host, Client or Server. StartGame then tests `_gameMode != GameMode.Server` to decide what to pass to CreateRunner. SceneIndexOf walks `SceneManager.sceneCountInBuildSettings` to match a map name against build scene paths. All of these rely on the compiler resolving GameMode to Fusion's enum and SceneManager to Unity's class.

That resolution is what breaks. The unqualified names now probably collide with a type inside the chronicle namespace or one brought in by another using directive. Inside the namespace, such a type would either shadow the intended one or make the reference ambiguous. The method signatures already use GameModeType for the project's own mode concept, so the Fusion enum is a different thing and has to be named unambiguously. The other files in this same pass show the same pattern. Every SceneManager call there becomes UnityEngine.SceneManagement.SceneManager, and Debug gets pinned with an alias, which points to a general clash of names rather than a fault in this file's logic.

I could add an alias at the top of the file, as was done for Debug elsewhere, or rename whatever type in the project collides. Renaming is a wider change, touches code I don't need to touch here, and may not be under this project's control. An alias such as mapping GameMode to Fusion.GameMode would hide the project's own type of that name in this file. Anyone reading a bare GameMode later would then have to check the top of the file to know which one it is. Writing Fusion.GameMode and UnityEngine.SceneManagement.SceneManager at each use is more verbose, but each call says exactly which API it means. That matters in a file that mixes Fusion session modes with the game's own GameModeType. So I'll qualify every use, including the StartGame parameter type and the Server comparison inside it.

A few names deliberately stay as they are. FusionSceneManager is a distinct type name and is unaffected. SceneUtility.GetScenePathByBuildIndex and LoadSceneMode still resolve through the existing using for UnityEngine.SceneManagement, since only SceneManager itself is ambiguous. That using directive has to stay in place. Other types this file uses, such as SessionProperty, StartGameResult and SessionInfo, are left alone. I should still check whether any Fusion callbacks or helpers elsewhere in the file name GameMode without qualification, because a missed one will simply fail the build again.

No behaviour should move. Each start must pass the same enum member as before: Single for singleplayer, Host for HostServer, Client for both join paths and the region join, and Server for the dedicated start. CreateRunner must still receive true for every mode except Server. SceneIndexOf must keep returning the build index of a matching scene, or -1 when nothing matches.

For tests, the first check is that the whole project compiles, since that is the actual failure. Beyond that, a test of SceneIndexOf against a known build scene name and an unknown one would confirm that the qualified SceneManager reads the same build list. If runner creation can be observed, a check that a Server start passes false to CreateRunner and other modes pass true would confirm that the qualified comparison kept its meaning.